Several local variables and parameters in the match logic have names that say nothing about what they hold. Examples are `ko` for a running count, `d0`/`d1` for parameters, `unk` for a wall margin and `own_goal` in snake case where the rest of the code is camel case. This makes the ball-speed, camera-centering and goal-scoring code harder to read and review, even though their comments already explain the values. I want these names to say what the values are and to follow the file's naming style. Behaviour must stay exactly the same.

Right now the match code works. The trouble is that a few names hide the meaning the surrounding comments spell out. In the constructor area, `ko` is the index used to fill `_orderedEntities`, which has size 20. Team 1's players go in first, then team 2's, then the two medics. Nothing about "ko" suggests a running count. `SetBallSpeedFromThr` takes `d0`, yet the method name already tells me the argument is the throw value. `CenterScreenOnEntity_Helper(d0, d1)` computes `n = d0 - d1`, takes its absolute value, shifts right by 3 and adds 1, and its summary talks about a gap to a target. In the ball movement step, `unk` starts at 24 and becomes 32 when `_entityBall._spriteIndex <= 2`, and the comment calls it a wall margin. The goal handler uses `own_goal`, the only snake_case local here.

The cause is simple leftover naming: register-style and placeholder names were never replaced once the logic was understood. The comments were written around these names, so the comments and code now disagree in vocabulary. I'll rename `ko` to `count`, `d0` in the ball-speed setter to `thr`, and `unk` to `margin`. In the screen helper, `d0` becomes `target` and `d1` becomes `current`, and `own_goal` becomes `ownGoal`. The comment inside `SetBallSpeedFromThr` refers to `d0` by name, including its worked example (100 gives 25 + 12 + 6 = 43, timer 50). It has to be updated to say `thr`, or it will point at a variable that no longer exists.

I considered going further. I could collapse `_ballSpeed = thr/4 + thr/8 + thr/16` into one expression, or fold the margin choice into a ternary. I won't, because the comment stresses that each term is truncated separately. Merging them into a single multiply would change results; for 100, 100*7/16 is 43 only by coincidence, and other values differ. The helper's "gap of 0 still gives 1" quirk also stays, since callers clamp the result. This is a rename only, and keeping it that way makes review trivial.

For edge cases, `target` and `current` need care. The order matters for the meaning of the names, though not for the result, since the difference is made absolute. I should still check the callers of `CenterScreenOnEntity_Helper` to confirm the first argument really is the target, so the names don't mislead. `SetBallSpeedFromThr` is public, so its parameter name is part of the API surface for named arguments. I should search for any caller using `d0:`; probably there are none. The other renames are locals and can't leak outside the method.

Other files in the project are getting the same treatment: `playerCopy` becomes `player`, `val_1`/`val_2` become `x`/`y`, `e1` becomes `ball`, and mouth bounds get descriptive names. This file should match that style so the codebase reads consistently. Within this file, every use of each old name must be replaced, including the `if (!own_goal)` line that picks the scored text. Otherwise the build breaks, which at least makes a miss obvious.

Tests should pin down that behaviour is unchanged. `SetBallSpeedFromThr(100)` should give ball speed 43 and ball timer 50. The screen helper should give 13 for a gap of 100 and 1 for a gap of 0 before callers clamp it. The ball wall margin should be 32 for sprite index 2 and 24 above that. An own goal should still set the OwnGoal text and reassign the thrower to the opposing input player.